The skill button scripts (the chain-lightning button, the moving-saddle button and the shield button) keep their cooldown and counter state in fields with vague names like `time`, `time_1` and `num`. The popup hint window built on use sits in a local called `button_1`, though it is no button. Anyone reading or changing the cooldown logic has to decode which float is the duration and which is the running elapsed time. I want these three scripts to use names that say what each value is, with no change at all to how the buttons behave in game.

In `SkillControl_1`, the cooldown works through two floats. `time` holds the cooldown length, set to 3f. `time_1` builds up `Time.deltaTime` while `isClick` is true. The shady image's `fillAmount` is set to `(time - time_1) / time`. When `time_1` passes `time`, it resets to 0, `isClick` clears and the button becomes interactable again. The `Text` field `num` shows the remaining uses, `StaticData.chainNumber - 3`, or "0" when the count drops below 3. On use, a hint popup is instantiated from `windows` into a local named `button_1`. None of these names says what the value means, so the cooldown math reads poorly.

The fix is a pure rename. `time` becomes `cooldownTime`, `time_1` becomes `cooldownElapsed`, `num` becomes `countText` and `button_1` becomes `popup`. I could add comments beside the old names instead, but `ShieldShadySet` already tries that with `//cd1` next to `time`, and it still leaves `time_1` unclear. Good names carry the meaning wherever the field is used. I'm keeping every literal, threshold and child lookup the same. That means the `Find("Text_1")` and `Find("Image_1")` paths, the `- 3` offset and the `< 3` check stay as they are. The `>` comparison in the reset stays too. These are UI-bound fields, so I'll leave the expressions alone and not tidy them in passing.

The same pattern appears in `SkillControl_2` and `ShieldShadySet`, and I'll give them the same names so the three read alike. `SkillControl_2` uses `time = 3` and a popup local for `item_a19`. `ShieldShadySet` sets `time = 5` in `Start` and keeps its `//cd1` comment. All of these fields are private, so nothing outside each class should reference them. I still need to search the project for any reflection or string-based access to be sure, and probably also for partial classes or subclasses of `TimedItem` that touch them. The fields are private and not serialized, so renaming them should not affect any saved scene or prefab data.

There is no new behaviour to test. The check is that the project compiles and that each button still behaves as before. The shady overlay should drain from full to empty over 3 seconds for the two skill controls and 5 seconds for the shield. The button should stay non-interactable during that time and re-enable afterwards. The counter text should show the count minus its offset, or "0" once it falls under the threshold.